The offline auto-shooting test is flaky. It waits only for any fish to appear and then targets the cheapest one. If the only fish present has a high multiplier, the test's shots may not kill it and the test fails. The test should wait until a killable fish exists.

Right now the test waits with Host.RunUntil until offline.offlineLogic.listFish.Count is above zero. It then runs two more seconds and picks the fish with the lowest fishMultiMoney entry, indexed by fishType - 1. Nothing guarantees that this lowest-multiplier fish is cheap. When the first fish to spawn is a high-value one, the later part of the test is working against a fish that 200 shots may not kill, so the outcome depends on spawn luck. I could raise the shot count or pick the fish some other way. I would rather tighten the wait condition itself: wait until some fish has a multiplier of 10 or less, so the 200-shot budget is enough. I'll add a comment stating that reasoning.

The later selection by OrderBy stays as it is. Once a fish at or under 10 exists, the cheapest fish is at or under 10 too. That holds unless it swims off during the two-second Host.Run, which is probably rare. This relies on System.Linq's Any, which the file likely already imports since it uses OrderBy.